When a datasheet with row titles is written somewhere other than the first worksheet column, the row-title column does not get sized to its contents. Column A gets auto-fitted instead, even though it may be empty or belong to other content, so the titles end up cut off. The row-title column should be auto-fitted wherever it actually sits. Separately, the row and column counters in the cell-writing loop, and one chart address variable, have misleading or inconsistent names. The counters read like running totals but are positions. They should be renamed so the code is easier to follow.

The writer keeps a starting `row` and `col` for where the sheet's content goes in the worksheet. When the sheet has row titles, it writes each title into the current `col` and makes it bold. It then calls `xlSheet.Column(1).AutoFit()` and only afterwards increments `col`, so the data columns start one to the right. The hard-coded 1 is the problem. The title cells live in column `col`, not necessarily column 1. When the content starts at an offset, probably because headers or a caller-chosen start column move it over, the wrong column is auto-fitted and the real title column keeps its default width.

The fix is to auto-fit `col` itself, at the point where it still refers to the title column, before the increment. I could compute the title column separately or move the auto-fit into the later width-setting block. But the later block works on the shifted `col` and the data columns, so mixing the title column in there would make it harder to read. Using `col` right where the titles are written keeps it local. When `col` is 1 the behaviour is identical to today, so existing output where content starts in column A should not change.

While I'm in this loop I also want to fix the names. `rijTotaal` and `kolTotaal` suggest totals, but they are zero-based indices into the sheet. They are passed to `sheet.Get` and offset by `row` and `col` to get the worksheet cell. I'll rename them to `rijnummer` and `kolomnummer` and update the comment that describes them. In the chart code, `xSerieAdres` becomes `xSeriesAdres` to match `ySeriesAdres` and the list it is joined from. These renames are all local variables, so nothing outside this method should depend on them. Other files in the project are not shown here, though, and I still need to check them for anything that references this behaviour.

A test should write a sheet with row titles starting at a column other than 1. It should assert that the title column is auto-fitted and wide enough for the longest title, and that column A keeps its default width. A second case with content starting at column 1 should confirm the output is unchanged. The cell values and positions from the main loop should be checked as well, so the renamed indices are shown to still map rows and columns to the same worksheet cells.